Script API calls that fetch data from the application's UI thread fail when the suite runs on Mono. The cross-thread copy queues work on the dispatcher and then waits for it, and Mono's WindowsBase lacks the calls used for that. These calls should work on Mono as well as on .NET, with the same timeout and abort behaviour.

Today this code queues WrappedFuncExecution(func) with BeginInvoke(delegate, priority) and then calls DispatcherOperation.Wait with Application.CrossThreadOperationTimeOut. Mono's WindowsBase provides BeginInvoke(priority, method) and the operation's Completed and Aborted events, but not that BeginInvoke overload or Wait, so the call fails there. I am swapping the argument order to the form every dispatcher provides. I am replacing Wait with a WaitForCompletion extension from Daltemex.Data, which needs a new using. The extension blocks on a reset event that Completed or Aborted sets, and it only waits while the status is Pending or Executing. That way an operation that already finished does not hang until the timeout.

The rest of the flow does not change. An Aborted status right after queuing returns early and leaves the value unset. Anything other than Completed, or a Result that is not a bool, throws TimeoutException. The sibling API classes, the service thread and the Rx scheduler need the same treatment. A test should cover three cases: a completed operation, a stalled dispatcher hitting the timeout, and an abort.